When a media-correction command to an EE31 device fails with an exception, the communication code can still act as if it succeeded. The result of an earlier command, or of the previous loop iteration, carries over. An old ACK can then cause stale response data to be parsed again or reported as success. This affects reading the media-correction records and the writes that set correction parameters and the active correction type. Each command's outcome should reflect only that command. A send that throws must count as a failure, never as a leftover success.

Today every command in this media-correction code follows the same pattern. It fills paraOut or builds a para list, then calls SendCmd inside a try block and assigns its result to res. If SendCmd throws, the catch logs the problem through DiagnosticMsg and does nothing else. res is shared across the method, so it still holds whatever the last successful command returned. The existing comment in the getMediaCorrection loop says so directly: a stale ACK can let an earlier dataIn be parsed again. In the loop over b = 0 and 1, if the second send throws, the first record's data gets parsed a second time as if it were the second record.

The fix is to set res to EE31Result.Invalid right before each try. A throwing SendCmd then leaves a non-ACK value, and the ACK check that follows fails the way a device error would. I prefer this to setting res in every catch block. The reset sits next to the send it belongs to, it can't be skipped by an exception, and it also covers any future catch path. I could restructure each call into a helper that returns Invalid on exception. That would touch more code and change how exceptions are logged per call site, which I don't want here. The same reset is needed at every SendCmd site that shares res. That means the read loop, the single dn = 213 read, the two inhomogeneous-flow commands, the active-type write, and the two parameter-list writes inside their loops. The comment in the read loop should be updated to describe the new guarantee.

One edge case: I'm assuming Invalid is a value no caller treats as success. It probably is, but the other checks on res should still be looked at. Another: dataIn itself is still left from the previous command when SendCmd throws. That stays harmless only because nothing parses it once res isn't ACK, so no other path should read dataIn on its own.

A test should use a device stub whose SendCmd returns ACK for the first call and throws on the next. It should pin down that the record for b = 1 is not filled from the first response, and that the write methods report failure rather than success in that case.